The automated home-run derby test swings at every pitch as soon as the ball comes within a fairly long distance of the plate. That is early and not how a player really bats, and it swings through the whole turn. The test should swing only when a pitch actually reaches the plate, and only at the first few pitches of each turn, letting the rest go by. That way the match plays out more like a real player's.

Right now PlayDerbyMatch watches the ball's z position during batting. It resets the swung flag when z rises above its last value, which means a new pitch. It clicks the RightStick once per pitch as soon as z drops below 5. That threshold fires well before the ball reaches the plate, and every pitch gets a swing. So the test doesn't resemble real batting, and the turn always runs on swings rather than exercising the path where pitches are taken. I'll tighten the trigger to z below 1.6 so the swing lands as the ball nears the plate. I'm inferring that value from the scene's geometry, so it probably deserves a check against where the plate sits.

I'll also cap swings per turn with a counter that increments on each click and stops further swings once it hits 3. It has to reset at the start of every turn. The natural place is the UserPlayReady and RematchUserPlayReady steps, where the test already clicks to begin batting, so rematch turns get their own three swings. The swung flag and lastZ logic stay as they are. A run should show the match still ending in the lobby within the loop bound, with unswung pitches not stalling the turn.